In this form, several loops over the sorted lists of input and output interfaces, plus the loop that builds the sort list from OList, compare their index against the collection's Count with an explicit (int) cast in front of Count. The cast does nothing useful and makes the loops look as if Count were some other numeric type. This is noise for anyone reading or maintaining the form. The wanted outcome is loops that compare directly against Count, with the form's behaviour unchanged: the same grids get filled, the same dialogs open, and the same sort items are produced.

The form has a switch over list indexes such as 207, 208, 209, 210, 211 and 214. Each case calls SetupDataGrid and then walks a TTSortedList of InputInterface or OutputInterface by position, filtering on Address.CentralUnit against centralUnit.Nr. The output cases 208, 209 and 210 also check mRelays, mDimmers or mMotors counts. Further down, the branches for selected indexes 213 and 212 walk InputInterfaces in the same way and test the list group of each interface's kind. A sort helper walks OList, casts each value to TTObject and skips blank names. Every one of these loops writes its upper bound as `(int) something.Count`.

The cast is redundant and misleading. It suggests that Count might be unsigned, long, or some other type that needs narrowing. I still need to confirm in TTSortedList, and in whatever type OList has, that Count is declared as int. If it is, removing the cast cannot change the comparison: the same value goes into the same int-to-int less-than check. If Count turned out to be uint or long, dropping the cast would change how the comparison is typed. With uint, for example, comparing against an int index would promote both sides to long. That would still give correct results for non-negative counts, but I would rather know than assume. So checking the declaration is the one real prerequisite.

I am keeping this strictly cosmetic. The loops index into Values[pos], so a foreach over Values would be the more idiomatic rewrite, and the code itself hints at it. I am not doing that here. Some of these loop bodies may rely on the position, and rewriting them would widen the change beyond removing noise and make it harder to review. The filtering conditions, the SetupDataGrid arguments, the list group checks with byte values 2 and 4, and the blank-name skip in the sort helper all stay exactly as they are. The odd indentation in case 214 is also left alone, so only the loop headers change.

Edge cases are the same as before. An empty list gives zero iterations. Entries whose CentralUnit does not match centralUnit.Nr, or whose relay, dimmer or motor collection is empty, are skipped as they were. The OList loop still uses key as a position into Values, despite the name, and still only picks up objects whose trimmed Name is not empty. Nothing about ordering changes, because the iteration still runs from zero up to Count by position.

Nothing else in the project needs to change for this. The types are untouched and no signatures move. The only dependency is that Count keeps being int. If other files carry the same cast pattern, they could be cleaned up the same way later, but I am not touching them here.

Since behaviour should be identical, a test should pin down the outputs, not the syntax. For each affected list index, it should populate the grid from a workspace containing interfaces on two central units, some with and some without relays, dimmers and motors. It should then assert that exactly the matching rows appear. For the sort helper, it should pass an OList containing one blank-named object and check that the resulting sort items exclude it while keeping the others in position order. Running these before and after the cleanup should give the same results.